The structure wizard's TipoFromCodice returns QUALSIASI for every SER code, so those structures get no element type. SER_01 to SER_08 should map to the glass type (VETRO), so they get the same type-specific handling as walls, roofs and doors.

Today TipoFromCodice handles five contiguous ranges of CODICE_STRUTTURA (CV walls up to CV_29, then the other groups through COPERTURA and POR_01 to POR_02 for PORTA). Anything else falls into Case Else and returns QUALSIASI, and the comment says so explicitly, naming SER. That leaves the SER structures without a type even though Opaca.E_TIPO has a VETRO member that fits them. I add one more range case, SER_01 To SER_08, returning VETRO, placed before Case Else.

A "To" range only works because the enum's declaration order is contiguous, which the comment already relies on. So I should confirm that SER_01 through SER_08 are declared consecutively and that no unrelated member sits between them. I update the comment to say six groups. A test should pin down that SER_01 and SER_08 return VETRO, that a code outside all six groups still returns QUALSIASI, and that the POR boundary still returns PORTA. Callers that filter by type probably need a look to see how they treat VETRO.